Closing the orders chest reward window can fail when the education node is missing at close time. Closing should still succeed in that case and skip the trade-node refresh it cannot do, so the popup always disposes cleanly instead of throwing.

Right now CloseAndDispose goes straight into EducationNode.educationNode.tradeNode. It resets isShowOrderSectionRewardWindow, reloads the trade node, then fetches the progress node and, when one comes back, reloads it and makes chestBtn visible. The comment there assumes educationNode always exists at close. ShowAnimation, though, already guards against it being null, which tells me it can be absent. If it is null here we throw before base.CloseAndDispose runs, and the window never gets disposed.

My fix is to wrap the whole trade-node block in the same null check ShowAnimation uses. I'll leave base.CloseAndDispose outside the guard so disposal always happens, and update the comment to say the node may be absent. I'm only guarding educationNode itself. tradeNode being null is something I'd still want to look into separately. A test should close the window with educationNode null and confirm there is no exception and base disposal still runs. It should also confirm the normal path still reloads the trade and progress nodes and shows chestBtn.